The service proxy mixes two naming schemes. Most entity types and wrapper methods carry the service's own contract names. The annual-declaration form types and their client wrappers instead carry hand-picked friendly names such as DeclarationListEntity, DeclarationHeaderEntity, DeclarationFormAEntity, UpdateDeclarationFormA and QueryDeclarationFormBs. Nothing in those names maps back to the contract operation or data contract they represent, so readers have to cross-reference constantly. Renames of this kind are also easy to break on the next proxy refresh. I want these types and methods named after their contract names, like the rest of the proxy, while what goes over the wire stays exactly the same.

The aggregate data contract in this file holds arrays of the per-form entities. Four of those arrays use the friendly type names. listSB_SDSNBAHZNSYBAYHXXQD is typed as DeclarationListEntity[] and listSB_SDSNBAHZNSYBAYHXXQDBT as DeclarationHeaderEntity[]. Both listSB_SDSNBA_YFXMKJKCYJKFFYQKGJB and listSB_SDSNBA_YFXMKJKCYJKFFYQKGJB2 are typed as DeclarationFormAEntity[]. Every neighbouring member, such as listSB_SDSNBA_CZ_CLBG or listSB_SDSNBA109010MX, uses a type named after its contract, so these four stand out.

The friendly names live only on the CLR side. The entity classes already declare their wire identity through DataContractAttribute Name values like "SB_SDSNBAHZNSYBAYHXXQDEntity" and "SB_SDSNBAHZNSYBAYHXXQDBTEntity". The wrappers in MibetoServiceClient already forward to channel operations with the contract names, for example UpdateSB_SDSNBA_YFXMKJKCYJKFFYQKGJB and QuerySB_SDSNBAHZNSYBAYHXXQDBTAll. The mismatch is purely cosmetic on the client, but it sets these forms apart and invites drift. The FormA wrapper's comment even had to warn that the public name differs from the wire name.

I am renaming the CLR types to their contract names and retyping the members that reference them. The other option is to add a Name to each DataMemberAttribute and rename the members as well, but that would move the proxy further from its contract, not closer. The class renames leave the DataContract Name and Namespace as they are. In this file the property names, the backing field names and the bare DataMemberAttribute / OptionalFieldAttribute markers also stay as they are. Because the member names and the DataContract Names are not changed, the serialized element names and the contract type names are unchanged, and the XML exchanged with the service should not change.

One detail is easy to trip over. The YFXMKJKCYJKFFYQKGJB and YFXMKJKCYJKFFYQKGJB2 lists both used DeclarationFormAEntity. Both now need the same SB_SDSNBA_YFXMKJKCYJKFFYQKGJBEntity type, not a separate "2" type. That class gets its own file with the matching DataContract Name. The two BT/non-BT header and list types are easy to cross, because the names differ only by the BT suffix. The header goes with the BT list and the list entity with the plain one.

Beyond this file, the header and list entity classes need renaming. The client wrappers need their public names and signatures changed: UpdateDeclarationFormA becomes UpdateSB_SDSNBA_YFXMKJKCYJKFFYQKGJB, QueryDeclarationFormBs becomes QuerySB_SDSNBAHZNSYBAYHXXQDBTAll, and so on. The existing contract-named Query/Screen/Insert wrappers that were typed with DeclarationFormAEntity need retyping. Any UI or business code calling the old names or constructing the old types must follow. Those callers still need a full search, since the compiler will flag them but only inside this solution. The service interface declaration probably references the same types and needs a look too.

A test should serialize an aggregate instance with all four arrays populated. It should assert that the element names and the contract type names in the output are unchanged, including the ...2 list using the same contract type. A round-trip through the DataContractSerializer should restore the arrays with their values intact. A build over the whole solution should show no leftover references to DeclarationListEntity, DeclarationHeaderEntity or DeclarationFormAEntity.